The task chooser offers no way to mark the chosen task as done. Users have to leave the chooser and edit the task somewhere else. Completing the current entry from the chooser should be possible and undoable. The completed task should then drop out of the list.

TaskChooserView keeps a currentEntry, but nothing handles a complete command for it. I'll add a handler bound to Commands.TaskChooserComplete. It returns quietly when the current entry is not a TaskChooserTaskEntry, which covers an empty selection and non-task entries. For a task entry it sets Status to Completed, CompletedDate to now and PercentCompleted to 100. The three writes go inside a single BeginEdit/EndEdit, with EndEdit in a finally block so the record is never left mid-edit.

To make Undo restore the old status, date and percentage, I create an UndoableTaskEdit before any field changes, so it probably captures the prior state. I then record it with the model's UndoManager after EndEdit. After that I call UpdateDocumentViews at Database level, so the chooser and other views score the tasks again. The completed task should then fall out of the list.

The test should select the first row, run the command, and check two things: the task's status is Completed, and the chooser shows nothing afterwards.